When a node such as the friend node is closed, NodeManager destroys it right away. Any request it sent that gets its reply after the close is therefore lost, because the node's message listeners die with it. Reopening the node also builds a fresh instance and discards its state. Closed nodes should stay alive but hidden, so they keep handling late replies. Opening one again should just show it and call Open, the same way an already-open node is reused. Nodes should still be destroyed together with the page when the page changes.

At present, RemoveNode takes the node out of history, floatNodes and keepNodes and then calls Object.Destroy on it. When the closed node was on top and isOpenLast is false, every node hidden in history is destroyed as well. Destroying the GameObject kills its message handlers, so a server reply that arrives after the user closes the panel has nothing left to handle it. A friends flow against a second player likely runs into exactly this.

My fix is to deactivate closed nodes and track them in a new closedNodes list, instead of destroying them. One helper handles both the closed node itself and the history nodes closed along with it. It skips nodes that are already dead and never adds a node twice. I prefer this to pulling the listeners out of the node into some global handler. Nodes already own their listeners, and the existing "already open, just show and call Open" path is the natural way to bring a node back. I also no longer remove the node from keepNodes on close. That way a kept node stays marked as kept and is not destroyed when the page changes while it sits closed.

ShowNode has to look in closedNodes whenever no live node is passed in. It first prunes destroyed entries, then takes the first one that is a T and removes it from the list, so it becomes a reused node rather than a new one. The page-close sweep must also destroy closed nodes that are not in keepNodes, and CloseWithPage has to drop nodes from closedNodes too. The matching uses `is T`, so a subclass instance could be picked up for its base type. That probably does not matter in practice, but it is worth checking. The rest of ShowNode, such as SetActive(true) on reuse, still needs a look.

A test should close a node, then deliver a reply to it and check that the reply is handled. It should also check that reopening returns the same instance with Open called again, and that changing page destroys closed nodes that are not kept.